Unqualified calls to the shared `Common` helpers (getDateFormat, ChargeAge, Ratio, InputDownComment, WriteLog, getHangleDate) are ambiguous or resolve wrongly across CRM, Receipt and Galreria code. The build should resolve every one of them to the `Util.Common` helpers with no change in behaviour.

In the recall save path, when a chosen recall date falls on a holiday, the code builds a message with `Common.getDateFormat(date, true)`. If the user picks the first option, the `while (HolidayCheck(date))` loop parses the same formatted value into `bizDate`, adds one day and writes it back as yyyyMMdd. The bare `Common` name probably no longer resolves uniquely, perhaps because another `Common` type is now visible in these namespaces. So the compiler either fails or could bind to the wrong class. Fully qualifying as `Util.Common` removes the doubt without touching logic. A namespace alias or `using` swap would also work. It is riskier, though, because other `Common` references in the same files might still need the other type.

The same qualification has to go everywhere the helper is used bare. That includes the other CRM forms, Receipt, Galreria controls and anything else that still says `Common.`, and that last group still needs a search. Behaviour should stay identical. A check should confirm that a holiday recall date still shows the formatted date and moves forward to the next non-holiday day.